The retry wrapper on our API service calls does not actually retry. When a request fails transiently, such as fetching threat intelligence, the threat level, login or settings, the app gives up, or keeps seeing the same failure, instead of sending the request again. Every service call should send a fresh request on each retry attempt, so brief network problems recover without the user noticing.

Every service method builds the Refit client with RestService.For, calls the endpoint, and then chains .Polly() onto the Task it gets back. By the time the policy sees that Task, the HTTP request has already started. Awaiting the same Task again on a later attempt only returns its stored result or rethrows its stored exception, so no new request goes out. The policy needs something it can call again on each attempt. I'll pass a lambda, () => RestService.For<...>(...).Endpoint(...), to the Polly helper in Extensions.TaskExtensions. The helper's signature has to change to accept a Func returning the Task, and I still need to check its body. I'm calling it through the fully qualified static name, probably to avoid clashing with System.Threading.Tasks.TaskExtensions.

Every service file calls it the same way, so all of them change together. Because the whole expression is inside the lambda, each attempt builds a new client. GetThreatIntelligence also gets a fresh Unix timestamp on each retry, which is probably what we want. A test should use a fake API that fails a set number of times and then succeeds, and check that the endpoint is invoked once more than the number of failures.